Many domain classes in Infra.KP and Infra.XInfra each carry their own private copy of the same helper. It concatenates parameter triples (value, DbType, size) into a single array for DostepBd. I want a single shared implementation so these copies cannot drift apart and new classes stop duplicating it.

This class, like many others under Infra.KP.OkresyObrachunkowe.Dziedzinowa, Infra.KP.Dziedzinowa and Infra.XInfra, defines a private static Razem(params object[][] czesci). It builds a List<object>, appends each part with AddRange, and returns ToArray. Every copy does the same thing, some as a block and some on one line. Call sites like Razem(Liczba(x), Data(d)) need to keep working without edits. So I'll add a public static class ParametryZapytania in Infra.Bazy that holds a single Razem, and pull it in with using static Infra.Bazy.ParametryZapytania. A shared base class doesn't fit, because these are unrelated classes. An extension method would force every call site to be rewritten.

Next I'll delete the local Razem here and in every sibling class. If any class keeps its own private Razem, the member beats the static import and nothing breaks, but the duplicate survives, so the remaining classes still need a look. The behavior must stay identical, including the order of the triples and a result built only from the parts passed in. A small test can pin that down: two triples go in, one six-element array comes out in the same order.